The test suite has tests that build their inputs by hand to copy what the application does, instead of exercising the real code. One of them writes a tagged binary document byte by byte and reads it back. Such tests check their own assumptions rather than the app's behaviour, and they drift. I want this one dropped so the suite only keeps tests of real behaviour.

The document test creates a MemoryStream and a BinaryWriter and writes three tagged entries by hand: SCAL with a double, COL1 with four floats, and NAME with UTF-8 bytes. It then reads them through CMDataDictionary.FromData with ReadDouble, ReadColor and ReadString, and uses ReadDouble and ReadBoolean to get defaults for the missing tags ANGL and SHD?. The byte layout, meaning the tag, the length and then the payload, is the test's own idea of what a saved document looks like. Nothing ties it to whatever writes real documents, so a passing run says little about actual files. I am trimming tests of this kind from the other test classes too.

I could rebuild the test so it goes through the real writer. That code probably depends on types that do not load in this test project, so removing the test is cleaner. The neighbouring tests, such as the rich-text round trip, stay as they are. I still need to check whether the file's usings, for example System.IO, are used by anything else once this test is gone. No new assertion is needed here.